Several UI scripts in the inventory display still use one-letter or misleading local names such as g, i, o, s, t and sin, and one spot has a redundant bool cast. The names make the code harder to read and review than it needs to be. In this file that means the static rebuild helper, the code that creates display entries, the slot-click handler, and the flight-animation setup. The wanted outcome is a naming cleanup: each local should say what it holds, and runtime behaviour must stay exactly the same. No gameplay, layout or timing should change.

In this file, PleaseRebuildDisplay checks `(bool)s_instance` before calling RebuildDisplay. The cast adds nothing, because a Unity object can already be tested directly in a condition and the implicit conversion does the same null-or-destroyed check. The code that creates entries calls the freshly instantiated InventoryDisplayItem `g`. The slot-click handler stores the looked-up InventoryItem as `i`, which is easy to mistake for a loop index. The flight setup builds a temporary `offset` vector only to take its magnitude once. None of this is a bug. It is a readability cost, and the same pattern of one-letter locals appears in the sibling UI scripts I'm cleaning up at the same time.

I plan to rename `g` to displayItem and `i` to item. Neither clashes with anything in scope: in the creation loop the foreach variable is already item and the lambda uses idi, so displayItem is the free, descriptive choice. I'll drop the bool cast and fold the offset into the distance expression, since nothing else reads it. I'm keeping the surrounding logic as it is: the Exists check, the toggle-to-null when the selected item is clicked again, the Quantity > 0 guard, and the duration of distance divided by m_attractRate. The only risk is a rename that collides with or shadows another name, so I'll check each method's scope before renaming.

No new behaviour needs testing. What a check should confirm is that clicking the same slot twice still clears the selection. Clicking an empty-quantity item should still leave it unselected. Items fly to their targets over the same duration as before, and PleaseRebuildDisplay still does nothing when no instance exists. A clean compile plus a quick pass through the inventory screen should cover it.